Calling the base pin() or unpin() on a SWIG-wrapped callback class such as VoidCallbackImpl from a C# subclass that overrides them goes wrong. The call re-enters the managed override instead of running the native base behaviour. Subclasses need to extend pin/unpin and still reach the C++ base implementation.

Right now VoidCallbackImpl.pin() always calls CommonPINVOKE.VoidCallbackImpl_pin, and unpin() always calls VoidCallbackImpl_unpin. These are director-enabled virtuals, so the native entry point probably dispatches virtually. If a C# subclass overrides pin() and calls base.pin(), the native side routes the call back into the managed override, which likely recurses. The usual SWIG director pattern fixes this. I check SwigDerivedClassHasMethod with the method name and its type array, swigMethodTypes0 for pin and swigMethodTypes1 for unpin. When a derived override exists, I call the SwigExplicit entry point, which runs the base C++ method non-virtually. Otherwise I keep the plain call. unpin still returns the bool from whichever path runs.

The same edit goes into every sibling callback class (Uint, String, TwoInt, ErrorCode, BoolRequest and so on). The matching SwigExplicit imports in CommonPINVOKE and the native wrappers need a look to confirm they exist. A test should subclass one callback, override pin/unpin to call base, and check that this terminates and that unpin returns the native result.